The branch-and-price solver interface still uses explicit getter, setter and add/remove methods marked SpecialName, and it takes the old pattern model. Users want it to take a roster and expose Name, IsStopRequested and the Status event as ordinary C# members.

Right now IBranchPriceSolver declares Solve taking A.PatternModel. Name() and IsStopRequested() are methods, and SetStopRequested, AddStatusHandler and RemoveStatusHandler are separate methods. All of these except Solve carry SpecialName attributes, so they are accessor-shaped methods pretending to be properties and an event. Callers have to use the awkward method form. Implementers like ColumnGenerationSolver2 already write `this.IsStopRequested = true` and now take Rostering.Roster, so the interface no longer lines up. I'll declare Solve(Rostering.Roster), a get-only Name property, a get/set IsStopRequested property and an event Status of EventHandler<TextEventArgs>.

Every implementer and caller of the interface needs a look, because any that call IsStopRequested(), SetStopRequested or AddStatusHandler must switch to the property and event syntax. A test should confirm that setting IsStopRequested through the interface is visible to the solve loop. It should also confirm that a handler subscribed to Status receives text updates and stops receiving them once it is removed.